The embroidery design view has several problems with file handling. Some non-embroidery extensions are recognised as embroidery designs because one extension is a prefix of another in the list. Registering the OCX fails when the application sits in a folder whose path contains spaces. After a retried conversion, or when conversion is skipped, the returned path can be stale. The view should recognise exactly the listed formats, register reliably from any install path, and return an accurate result.

The extension check tests `embroideryextensions.Contains("*." + extension.ToLower())` against a semicolon-separated list. Any extension that is a prefix of a listed one is accepted. For example, "*.hu" matches inside ";*.hus". Wrapping both the list and the needle in semicolons makes it an exact whole-token match, and I avoid splitting into an array. This depends on the list using bare ";" separators with no spaces, which the appended ";*.hus;*.vip;*.art" suggests, but the earlier part of the list still needs a look. The registration call builds its arguments as "/s " plus BaseDirectory plus fileName with no quotes, so a path containing spaces splits into several arguments. Quoting the full path fixes that.

In the conversion retry after registering the OCX, `ConvertFile` is called with only `filePath`. It should receive `extension` and the current `newFilePath` as well. I should confirm that an overload with that signature exists and that the argument order matches it. When the outer condition fails, `newFilePath` may still hold an earlier value, so I set it to "" in a new else branch. Tests should cover a prefix extension being rejected, exact matches regardless of case, and the empty return when conversion is skipped.